The CPC box on the Double Raschel panel has no effect on the simulation. Typing a new courses-per-cm value and clicking Simulation re-runs with the old course spacing. The box should show the CPC the simulation actually uses, and editing it should change the spacing of the re-run. The Jacquard panel has the same problem.

Right now UI_DoubleRaschel fills the cpc field from project.environment.cpc and writes float.Parse(cpc.text) back to that same environment field. The fuzz box uses simulationInfo.nFuzz instead. The simulation's course spacing (context.realDistY) is probably derived from simulationInfo.fTexCPC and not from environment.cpc, so the box reads and writes a value the re-run never looks at. The fix is to point both the display and the write-back at simulationInfo.fTexCPC, matching how fuzz is already handled. Keeping environment.cpc and copying it across somewhere else would leave two sources for one number. Width stays on environment.

UI_Jacquard needs the same correction. It parses with int.Parse, and I leave that parsing as it is. A test should load DoubleRaschel, set cpc to 40, click Simulation, and then assert three things: fTexCPC is 40, realDistY is halved, and the back octopus set's highest posY equals three times the new realDistY.